The manager's views do not agree on how to turn a node ID into a folder node. The file system tree view calls one method on the file-system object. The user property view loads nodes through a separate provider object. Other views go through methods whose names say nothing about what they do. This makes the code hard to read and easy to get wrong when a new view needs a folder path. Every view should reach nodes through one clearly named lookup on the file-system object, with the same behaviour it has today.

In the file system tree view, four places turn a NodeID into a FileSystemHost.FolderNode by calling CreateNodeAccess on AppState.ServerLink.GetFileSystem(). The first runs after a new node row is added, to decide whether the plug-in editor needs configuring. The second fills the TreeListNode tag cache. The other two build the "home folder for the user" and "default home folder for the site" messages through GetPath. Other views use LoadNode on GetProvider(), or file-system and config accessors with unclear names. Nothing here is wrong in what it does. The problem is that one operation has several spellings, and "CreateNodeAccess" suggests a new object is built every time. The tree view's caching comment suggests callers don't depend on that.

My plan is to call GetFileSystem().GetNode(session, nodeId) everywhere, matching the calls the other views are switching to, and not to keep CreateNodeAccess as an alias. A second name for the same lookup would bring back the inconsistency I am removing. The tag cache stays as it is: node.Tag is filled only when null, and EndUpdate's rebind still drops it along with the nodes. The call that follows AddNodeRow must still come after the row is in the Node table, so GetNode can find it. I also need to confirm that GetNode returns a FolderNode the same way CreateNodeAccess did, including for an ID with no row, since the message loops call GetPath on the result without checking it.

Every other caller of CreateNodeAccess and LoadNode across the project has to move too, or the build breaks. I will search for those names rather than trust the files I already know about. Tests should check that GetNode returns a node whose GetPath matches the config row for a known NodeID. They should also check that the delete-warning text still lists user and site home folders with the right paths, and that adding a root node still opens the configuration dialog for configurable plug-ins.